Table rows can only be read by column position today, so any code that needs a value has to know and hard-code where that column sits. Callers should be able to ask a row for a cell by its column name and get the value as text, so reads stay correct when columns are reordered.

Each ExlRow_bw holds only FieldList, an object array. The table, ExlData_bw, has a FieldNameList mapping column names to positions, and when it builds its index it walks RowList and keys each row by FieldList[0]. Nothing ties a row back to the table's names, so a caller holding just a row cannot look a column up by name.

During that same indexing loop I'll give every row a reference to the table's FieldNameList, so all rows share one dictionary instead of copying it. I'll mark the field NonSerialized because it belongs to the table and is rebuilt at load. Then I'll add a string indexer on the row that looks up the position and returns ToString() of the cell. Some edge cases still need a look. An unknown name throws KeyNotFoundException. A null cell throws too. If RowList is null, the loop never runs, so no row gets the map. A test should load a table and read a row by name, checking that the result matches the value at the mapped position.